When the agent compares the previous and current SII module configuration, it reports the differences with the generic instrument change kinds for a replaced, removed or added instrument. Consumers then treat a module-level configuration change as if the whole instrument had been swapped, removed or newly added. SII module differences should instead be reported as configuration changes of the instrument: changed, configuration removed, and configuration added.

In the SII comparison, a previous entry with a matching changed entry (`changedSii`) is reported as `InstrumentChangeType.Replaced` and its serial number goes into `skipSII`. A previous entry that was not skipped and has no match on Type, SIIModule and Description in `currentInstConfigSiiLatest` is reported as `Removed`. Current entries whose serial number is not in `skipSII` are reported as `Added`. These kinds read as instrument lifecycle events, yet here they describe modules within one instrument's configuration, so I want configuration-specific kinds instead.

I keep the matching logic exactly as it is and change only the kind passed to `ToChanged` at the three sites: `InstrumentConfigurationChanged`, `InstrumentConfigurationChangedRemoveConfiguration` and `InstrumentConfigurationChangedAdd`. Rewriting the detection would widen the change for no gain. The enum has to carry these members. Whoever serializes or consumes `InstrumentChangeType` probably needs a look so the new values are handled and not dropped. A test should take previous and current SII sets and check that each case yields the new kind: a changed module, a missing module, and a new module with an unskipped serial. It should also check that the old kinds no longer appear for SII modules.